Shutting down the renderer can touch the current effect after it has been disposed: clearing its technique runs even when the effect is already gone. Separately, when lighting is off, resetting the light counts should leave a missing effect alone. Teardown and unlit rendering should both run cleanly.

During cleanup, the inner block swallows any exception from the try and then calls m_currentEffect.Dispose(). The assignment m_currentEffect.Technique = null sits after that inner block, so it runs after Dispose() has already happened. It probably also runs when the inner guard is skipped, for example when the effect was disposed earlier. Setting a property on a disposed effect is the likely source of the teardown failure. I will move the technique reset inside the guarded block, just before Dispose(). That way it only runs while the effect is still alive. The same misordering appears in the sibling renderer and in the SharpDX helper with mtqef, so all three need the same reorder.

In the branch taken when lighting is off, the code zeroes DirectionalLightCount and PointLightCount through CurrentEffectSetValue. I have not checked how that helper treats a null effect, so I will test m_currentEffect for null here and call SetValue directly. Tests should check two things. Disposing the renderer twice, or disposing it after the effect is already gone, must not throw. Rendering with lights disabled and no current effect must also pass without error.